When a barcode custom report item's property, such as Data, evaluates to null (for example an empty data field), rendering fails instead of producing the default barcode. A null value should fall back to the default, just like a missing property or an empty string already does.

In this 2005 report item, GetProperty returns the default when the collection is null or when properties[name] gives no item. It then goes on to work with item.Value. If that value is null, which happens when an expression or data field is empty, the code probably dereferences it and throws. That breaks rendering of the whole item. The empty-string rule only helps once a value actually exists.

The simplest fix is to widen the existing early-return guard so it treats a null Value the same as a missing item. I would rather do that than add a separate branch further down. I also update the summary so it lists a null value among the fallback cases. The sibling readers need the same treatment: the other 2005 item, the DataMatrix getValue, and the 2008 ReportSvrGetPropertyValue, which calls ToString on either the instance value or the design value. A test should set Data to null for every item type and assert that the rendered image matches the default rendering.